The leave-request fragment's pending check runs a SelectMany/Where/Select query whose anonymous pairs are all named `a`. That name says nothing about what each element holds, which makes the condition hard to read. Rename it so the pairing of list and request is obvious, with no change in behaviour.

The condition decides whether to show the approve-all toolbar and wire the click handlers. It checks that the status is Pending and that at least one request in `_leaveRequestData.Values` has Pending status. The SelectMany projects each `listRequest` and `request` into an anonymous object, and the Where and Select lambdas then call that object `a`. When reading `a.request.Status`, you have to scroll back to the projection to learn what `a` is. Naming it `pair` says it holds a list and a request together. The timesheet approval query in another fragment uses the same `a` pattern, so I'm renaming it there too, to keep the two consistent.

This is purely a rename of lambda parameters. The projection, the filter on `LeaveStatus.Pending`, the `ToList().Count > 0` test and the toolbar logic all stay exactly as they are. I'm deliberately not simplifying the query, for example to a plain SelectMany with Any, because that would mix a behaviour-neutral cleanup with a logic change. No new tests are needed. The existing behaviour is that the toolbar shows only for Pending status with at least one pending request, and any existing coverage of that should still pass.